Typing a command tag on the command line behaves badly in two ways. A tag that nothing opens is never answered as an unknown command, so the user sees nothing happen and gets no message. Also, a tag followed by a record number, such as "EDITREPEATBOUNDARY 3", cannot open that record's dialog, because the number never reaches the dialog. Unknown tags should get the usual "unknown command" answer, and a typed record key should open that record.

Right now `Dispatch(string command)` first tries the table commands, then the dynamic dispatcher. It then always calls `CymeVio.CommandHandler.OnCommand` with a key of 0 and returns true whatever that call did. Because of that, the caller's "unknown command." branch can never fire for anything that reaches the last dispatcher. The dynamic dispatcher also gets null where a key belongs. The caller now splits a trailing number off the tag and passes it to `Dispatch` as a `uint key`. I thread that key into both `OnCommand` calls.

The harder part is deciding whether CymeVio actually opened something. Its return value is a `DialogResult`, and a modeless window probably returns None, so that value alone is not enough. Rather than change the CymeVio handler, I judge the outcome from what happened. A tag counts as handled if a dialog answered, if the number of entries in `Application.OpenForms` changed, or if a form named after the tag is open. The last case covers a window that was already showing. Some tags reuse another tag's window: RUNANALYSIS and RUNREPORT share the one named RUNANALYSISREPORT, and ELEMENTRENUMBERING shares NODERENUMBERING. When that window is already open, neither the count nor the name lookup notices anything, so I check those pairs by name.

Tests should pin down four things. An unknown tag prints the unknown answer. A tag with a key opens that record. Issuing RUNREPORT while the shared window is open still counts as handled. A tag whose window is already open is not reported as unknown.